The splash form's author credit is held in a control that still has the designer's default name, `label1`. Every other control on the form has a descriptive name, such as `labelTitle`, `labelStatus` and `linkLabelURL`, so this one is the odd one out. It makes the designer file and the Properties window harder to read and easy to confuse. Please give the author label a meaningful name that matches the form's naming. Nothing visible may change: same text, position, size and tab order.

Right now the form's InitializeComponent creates a Label stored in the field `label1`. It sets AutoSize, places it at (317, 217) with size (71, 12) and TabIndex 16, gives it the text "作者 AlneVik", and adds it to the form's Controls between `linkLabelURL` and `labelStatus`. The field is declared next to the other private controls. There is no bug in what it does; the trouble is only the name, which says nothing about the label holding the author credit while its neighbours are named for their role.

I'll rename it `labelAuthor`, following the `label`+purpose pattern the form already uses. The rename has to reach every place in the designer file: the field declaration, the constructor call, each property assignment, the `// label1` section comment, and the Controls.Add call. The Name property string also has to change from "label1" to "labelAuthor" so that the runtime control name and the designer agree. I'm renaming by hand rather than adding a new control, so the property values and the order of the Add calls stay exactly as they are and the layout doesn't move.

The designer file is regenerated from the form, so the form's resources may carry entries keyed by the old name. I still need to check whether a .resx does, and whether the code-behind of this partial class refers to `label1` anywhere. Either would stop the build or silently drop a setting. Any lookup by the string "label1", for example through Controls.Find, would also need updating. A quick check is to build, open the form in the designer, and confirm the credit still appears with the same text and position.